`selectSynopsisShares` takes an optional data context from the caller, the same way many neighbouring read-only query methods do. Nothing needs that, and it muddies the API. Each such query should open its own context so that its signature shows only what it filters on.

Right now `selectSynopsisShares(AzTarikh, TaTarikh, db = null)` uses the caller's `LinqDataBaseDataContext` if one is passed. Otherwise it calls `clsDAL.SetLinqTransaction()`. The method only reads share movements between two dates, so letting callers inject a context buys nothing. It also lets a stray argument send the query through someone else's context. I'm dropping the parameter and always taking a fresh context from `clsDAL.SetLinqTransaction()`. The same cleanup is going into other read-only selectors such as `SelectView`, `GetMaxDate`, `GetTitles` and `SelectListRooz`. The rest of the method is untouched: the enum byte values and the date range filtering.

The other option would be to leave the default parameter in place and just stop passing it. But then the parameter stays unused and stays tempting to pass, so removing it outright is cleaner. The change breaks any call site that passes a third argument, so I have to search the solution for callers and fix them. A test should check that a call with only the two dates still returns the same synopsis as before.